In the multiple-payment dialog, a cash share is not handled like cash paid at the till. The "Net à payer" label is fixed when the dialog opens, so the stamp duty that depends on the cash received never appears in it. On a ticket with no client, the cash lines may not count toward settling the ticket. Paying 100.00 as 50 cash plus 60 card should settle the ticket and record both payments. The amount due shown should follow the cash entered. Cancelling should leave the ticket's received amounts as they were.

Today FrmRgltMultiple sets lblNetAPayer once in its Load handler from m_ticket.NetAPayer and never touches it again. The ticket's Recu and RecuEspeces are not changed by the dialog. The stamp duty comes from the cash received, so whatever cash the cashier enters here leaves NetAPayer unchanged. As I read it, TicketEntete.ReglerMultiples, when the ticket has no client, counts cash only through the ticket's received amount. Cash lines entered in this dialog are then probably not counted, and a split between cash and card cannot settle the ticket.

While the mode buttons are built in Load, I record the ids of the modes with ReqDroitTimbre set. RafraichirReglements runs at load and probably after each payment is added or removed, so the recalculation goes there. It sums the cash lines and writes the total to RecuEspeces. It writes the same total to Recu only when IdClient is null, and 0 otherwise. It calls CalculerTotal, then redraws the label from the recomputed NetAPayer. I could compute the duty only at validation, but then the label would show a wrong amount the whole time the cashier is working. Updating the ticket live keeps the display and the settlement in step.

Updating live means the dialog now changes the ticket before the user commits. The constructor therefore saves the ticket's original Recu and RecuEspeces, and btnAnnuler_Click puts them back and calls CalculerTotal before closing. With no cash lines, the sum is zero, so Recu and RecuEspeces both become 0 while the dialog is open. The existing test used cheque 10 plus card 1000, which never touches this path. It should become 50 cash plus 60 card against 100.00 due, each share short of the total. The test should assert that the ticket is marked Regle and that the stored payments are exactly 50 and 60.